On devices set to a locale that uses a comma as the decimal separator, such as German, the replay reward factors are read wrongly. "0.5" either fails to parse or gives the wrong value, so replay coin and gem awards break. These factors should be read the same way on every locale.

When the selected profile is a replay, this PlayMaker action reads coinsAwardReplayFactor and gemsAwardReplayFactor from gameDef.AttributeMap. It casts each to string and calls float.Parse with no culture, so the thread's current culture decides the format. Config values are written with a dot, like "0.5" in the comment about award 200 times 0.5. Under de-DE the dot is not the decimal separator, so parsing throws or gives a value other than 0.5. Passing CultureInfo.InvariantCulture fixes the format no matter what the device's culture is. I choose that over switching the whole app's culture, which would also change how text is shown to players.

The same fix is going into other parsers: the drop rate, critical rate, move speed and attack interval. Several float.Parse calls nearby, such as knockbackDistance and maxLife, are probably still culture-sensitive and need a look. A test should set CurrentCulture to de-DE, run the replay award path and assert that the coin and gem factors are both 0.5. Afterwards it should restore the previous culture.